The FbxDouble3 wrapper holds its native pointer as a type called `fe`, and that name says nothing about what it points to. The same problem runs through the other wrappers, such as FbxDouble2, FbxDouble4, the string and layer-info ref arrays, and the typed-property helpers. This makes the interop layer hard to read, review and extend. The wanted outcome is that the native pointer types carry names that match the FBX types they stand for. Behaviour must not change: ownership, disposal and the NativePointer round-trip all work as they do now.

FbxDouble3 stores its native pointer as `fbxsdk_200901.fe*`. That type appears in the field, the internal constructor, `_SetPointer`, `_Ref`, the local in the dispose path, and the cast in the `NativePointer` setter. The name `fe` is unclear and tells a reader nothing about the shape of the data behind it. I am giving the struct a meaningful name, `fbxDouble3`. This fits the set of renames happening alongside it: `fr` becomes `fbxDouble2`, `fs` becomes `fbxDouble4`, `fp` and `fq` become `KStringRefArray` and `KStringRefBaseArray`, and `hv` becomes `KLayerInfoRefArray`.

I could avoid touching the signatures and add a file-local using alias instead. That would leave the real type still named `fe` everywhere else and make the files disagree with each other, so a straight rename of every use is cleaner. This is purely a type rename. Everything else stays as it is: the constructor still marks the wrapper as borrowing (`_Free = false`), only `_SetPointer` sets ownership, the setter still swaps the address without touching `_Free`, and dispose still destroys the pointer only when `_Free` is set and the pointer is non-null. The local names `fePtr` and `feRef0` keep their old spelling. That is harmless, but they could be tidied later.

The struct declaration inside `fbxsdk_200901` must be renamed to match. Any `Module1` helper or other wrapper that takes or casts to `fe*` probably needs the same update, and I still need to search for those uses. For testing, a successful build is the main check. Beyond that, a test should confirm three things: `NativePointer` get and set round-trips the same address, disposing a borrowed wrapper leaves the native object alone, and disposing an owned one destroys it exactly once.